The texture-mask code in the map editor view controllers has casts that do nothing: float divisions cast both operands to float when one already is. I want these noise casts gone so the percent checks read plainly, with identical results.

Right now the Percent branch of the per-cell check computes `(float)eqlaus / (float)totalCount`. The later ratio check divides `(float)storeCount` by `total`, and `total` is already declared as a float from `(float)(storeCount + notStoreCount)`. In each case one float operand is enough. C# then promotes the other operand, so the extra cast only adds clutter. I drop `(float)` on `totalCount` in the first expression and on `storeCount` in the second. In the first I keep the cast on `eqlaus` so the division is still floating-point and not integer division. That matters: removing both casts would quietly truncate the ratio to 0 or 1 and break the `>= equalsPercent` comparison.

The same cleanup is happening elsewhere. `Instantiate` already returns the right type there, and the `(Point)` cast on `cell.Point` is redundant, so this file just follows suit. Nothing else needs to change. A test should pin a ratio below 1, for example 1 of 3 cells matching against a 0.3 threshold, to confirm both percent checks still pass.